In the appointment details screen, the code that builds the Place and Category rows stores the looked-up text in a local called "acronym". That value is actually the long description returned by AcronymToDescription; the acronym is the appointment's own code shown in brackets. The misleading name makes the row-building logic confusing to read and maintain. Readers should be able to tell at a glance which value is the code and which is the description.

For both the Place and Category rows, the fragment awaits RepoManager.SystemTableRepo.AcronymToDescription with the appointment's code and stores the result in a local named acronym. It then returns early if Activity is null and formats the row as the code in brackets followed by that value. The comment already says the code is looked up as a description, so the variable name contradicts both the method name and the comment. A later reader could easily swap the two values in the interpolated string.

The fix is to rename the local to description in both blocks and use the new name in the format strings. Each local is scoped to its own if block, so the same name can be used in both without a clash. Nothing else changes: the lookup calls, the null check on Activity, the added DetailsItemSectionView and SeparatorView, and the row text all stay the same. No new test is needed beyond confirming that the rows still render as "(X) description".